Two settings helpers in the shared utilities class store their result in local variables with misleading or misspelled names. The one that reads the delay between failed file operations uses a name with a typo and no unit. The one that reads the allowed retry count uses a name that does not match the method. This makes the code harder to read and search. The locals should get correctly spelled, descriptive names that match their methods and state the unit. Behaviour and defaults must stay exactly as they are.

GetDelayBetweenFailedFileOperations starts a local at 3000 and passes it as the out argument to int.TryParse on the app setting read through Constants.ConfigKey_DelayBetweenFailedFileOperations. If parsing fails it sets the local back to 3000, because TryParse writes 0 on failure. GetAllowedNoOfRetiresForFailedFileOperations does the same with a default of 3. Both work. The problem is only the names. "DelayBedwwenFailureOperations" is misspelled and gives no unit. "NoOfAllowedRetryForFileOperations" matches the config key name but not the method. Both are PascalCase, which reads like a property or a type, not a local.

I'm renaming the locals to camelCase names that follow the method names. The delay becomes delayBetweenFailedFileOperationsInMilliSecs, so the unit is part of the name; the existing comment already says "3000 ms". The retry count becomes allowedNoOfRetriesForFailedFileOperations. I could also tidy the methods themselves, for example by fixing "Retires" in GetAllowedNoOfRetiresForFailedFileOperations or by dropping the redundant initializer. I'm not doing either. The method name is public and probably has callers elsewhere, so renaming it means updating every call site. The initializer plus the reassignment in the failure branch already carries the documented default logic, so I'm leaving it alone.

Because these are method-local names, nothing outside the two methods has to change. Behaviour stays the same. A missing or non-numeric setting still gives 3000 for the delay and 3 for the retries. A parsable negative delay is still returned unchanged, and a configured 0 retries stays 0. If tests exist, they should pin those cases down: missing key, non-numeric value, negative delay, zero retries, and a normal positive value for each method. That confirms the rename changed nothing.